The upgrade screen code, and several other GUI and money scripts, use throwaway local names like temp, temp1, temp2, temp_, tempDelete, A, B, color_temp, and a region labelled "SpeedzUpgrade". Reading the price formula, the upgrade-effect visuals or the balance check means tracing each placeholder back to where it is set. I want these locals, and the mistyped region label, to carry names that say what they hold: rate, level, progress, alpha, scale, threshold and so on. Nothing the player sees should change, and prices and visuals must stay exactly as they are.

In the upgrade-screen class, the price getter sets a per-type float (0.1 for ENGINE, 0.04 for WHEEL, 0.07 for SUSPENSION, 0.06 for FUEL) in temp1. It looks up the required level index in temp2 and multiplies these with (i + 1), RATE_USD_SOFT_CURRENCY and that level's gain_percent to fill ten prices. set_effect_upgrade works the same way for each of the four items. It uses A = 0.7 as the minimum icon scale and B = 0.6 as the point where the border rotation turns on. temp holds the fraction (level + 1) / game_data.level, color_temp is 255 times that, and current_length is the interpolated scale. check_unbalance calls its cutoff temp and its loop variable temp_, so the line "temp_ < temp" says nothing about intent.

Nothing is broken at runtime. The cost is readability: every placeholder has to be traced back to its assignment before the formula makes sense. So the fix is to rename, not to restructure. I'll name things after their role. The per-type factor becomes rate and the level index becomes level_required. A and B become scale_min and progress_rotate, the fraction becomes progress, the colour value alpha, and the scale scale. The threshold and the compared level get matching names, the added badge component becomes badge, the looped button btn, and the UpgradeCar fetched from the panel upgrade_car. The region label SpeedzUpgrade is a typo and becomes SpeedUpgrade. Region directives have no effect on compiled output.

The repeated blocks in set_effect_upgrade invite pulling the four copies into a helper that loops over items and levels. I'm holding off on that. Keeping this a pure rename means each line keeps the same expression and only the identifier changes, which is easy to check. A restructure can come later as its own step. The same goes for smaller things, like the redundant "? true : false" on the rotation flag. I leave the expression as it is so the edit stays mechanical.

Since this is only renaming, the risk is collisions. I need to check that none of the new local names hides a field or property of the same name in the class. rate, progress, alpha, scale, threshold and badge are the likely candidates, and that still needs a look. Inside clear_all_button_badge_except the collection is upgrade_btn, so btn for the element does not clash. In check_unbalance the loop variable must not reuse the threshold's name. The other files get the same treatment. In tutorial_GUI.load the local currently shares the class's name, so renaming it to tutorial reads better. The others: radio becomes radius in effect_earning, mm and mmg in settings_GUI, efect in popup_core, a in shop_GUI, temp and temp2 in text_helper, and temp1, temp2 and remain_percent in money_controller's split.

In money_controller, remain_percent actually holds USD, not a percentage, so its new name should say that. The hard-share and split-result names should make clear which part of the USD split they carry. The comment in effect_earning about diameter should switch to "radius" along with the variable.

For verification, the project has to compile, and results should be identical. A test worth pinning records the ten-element price array for each upgrade type at a fixed selected vehicle and level data, plus the four border colours, rotation flags and icon scales that set_effect_upgrade produces for known levels. It should also cover check_unbalance's answers on both sides of game_data.level / 2 - 1, and the money split output for an example like 2 USD at 0.5. These values should match before and after the rename.